The service start-up tests repeat checks that other tests already make. One long table asserts, for every service interface, which manager class answers for it. A separate pause-service test repeats one row of that table. The host test builds its own fake shell and then drives the equipment explorer to prove the shell is reached, which duplicates what the explorer tests cover. Each fact should be checked once, in the tests that own it. The host test should use the same host shell the explorers use and stay small and about the manager itself.

Today this start-up test class does three jobs. A theory, ServiceIsFoundUnderItsInterface, walks more than twenty interface-to-class pairs, from IComponentService and ComponentManager through IJudgmentService and JudgmentManager. For each pair it asserts the type of the service and that the same instance comes back under the class. ManagerAnswersForItselfAndAsksTheHostForTheRest builds a FakeHost, puts a Fake<ITmShell> into it that records calls, and checks that the manager answers for ITmServiceManager and IServiceContainer and returns null for IMenuCommandService. It then goes further: it opens mgr.EquipmentExplorer, calls ShowExplorer, and inspects the recorded arguments for the tool window GUID, the control, and ITmSelectionServiceUser.

The theory restates each manager's registration in one central table. The separate PauseServiceOfTheHost test in the data tests already checks IPauseService against PauseManager, so the two overlap. The explorer half of the host test exercises the explorers rather than the manager. The explorer tests already have a TestShell that implements ITmShell, ITmSelectionService and IDesignerEventService and hands itself out through IServiceProvider. So the shell path is covered there with a real form instead of a recording fake.

I am dropping the registration theory and the pause-service duplicate. The host test goes back to being only about the manager. I considered keeping the theory and deleting the per-service checks instead. But a table far from the code it describes is the thing that drifts, and the comment on it already claims each service registers itself, so that claim belongs next to each service.

For the host test I use TestShell as the parent provider instead of the ad-hoc fake. The new assertion is that mgr.GetService(typeof(ITmShell)) returns the shell itself. That pins down delegation to the parent directly, instead of inferring it from a recorded ShowToolWindow call. The IMenuCommandService null check still holds, because TestShell's GetService answers only the three shell interfaces. A short comment will point to the explorer tests for the shell and selection services reaching the explorers.

This means TestShell must be reachable from this test. As it stands it is an internal class inside the explorers test file, so it has to move to a place both test files can use. TestShell is a Form, so it goes in a using block outside the manager's. The manager is disposed first and the form after it. I also need to check whether FakeHost and Fake<ITmShell> still have other users before touching them. Dropping PauseServiceOfTheHost leaves the data test file without a use of the Runtime namespace, so that using directive goes. The explorer-related usings here may become unused and should be trimmed.

The test should fix four things. The manager returns itself for ITmServiceManager and IServiceContainer. It returns the host instance, by reference, for ITmShell. It yields null for a service neither it nor the host provides. It should not depend on any explorer being created or shown.